The bar-series layout and rendering code is hard to follow because several key members have unclear names: the axis list holding laid-out bar group data, the two helpers that compute bar positions and bar rectangles, and the bordered-fill drawing helper. The label-placement branches also test the stacking mode against `Overlay`, not the `BarsStacking` member the rest of the code uses for that mode. I want these given descriptive names and the stacking checks made consistent across the charting code, with no change in how bars or labels render, so the code is easier to maintain.

When the point count is positive, the layout step stores `dataPoints` on the Y axis in `rbqmx`. It then calls `rbjor` to get a start index, passes that to `rbjon` to build the bar rectangles, and keeps the first and last entries in `m_barGroupDataFirst` and `m_barGroupDataLast`. From how they are used, `rbjor` computes bar positions and returns the first index, and `rbjon` fills in each bar's rectangle from the segment top, segment height and zero level. I will rename them `CalculateBarPositions` and `CalculateBarRectangles`, rename the field `m_listBarGroupData`, and rename the per-rectangle fill helper `rbkbs` to `RenderBorderedFill`, since it draws each rectangle with an inner border. The secondary-axis path makes the same calls, so it has to switch to the new names in the same pass. Other bar-series members it touches, such as the draw data, internal clip areas and the visible-bar update, get names there too.

Two places in label handling compare `m_enumStacking` with `BarsStacking.Overlay`. The first decides whether a BarTop label flips with the value sign or axis direction. The second sets `drawAfterBars`, so bar-edge labels are deferred everywhere except that mode. I am pointing both at `BarsStacking.None`, which is probably the member the enum now uses for that mode. I still need to confirm the enum has no separate `Overlay` member with other semantics, and that nothing else references the old member.

Renaming in place is better than wrapping old names in aliases, because aliases would keep the unclear names around. The call order, arguments, the zero-count guard that leaves the list untouched, and the first/last indexing all stay the same. A test should check that bar rectangles, first/last group data and label positions in both stacking branches come out identical before and after, including the deferred-label case and an empty series.